Once the title has been skipped, it never comes back for the life of the handler, so later starts show no title. The title animations also need a second hand-kept list. Each start with the handler active should show the title again and hide the liftoff button.

Today `Skip` sets `_skipped`, and nothing ever clears it. After one skip, every later `InitialStart` returns at the guard, so the title objects stay off on each later start. `InitialStart` also walks `titleTweens`, calling `ResetToBeginning` and `PlayForward` on each. That list has to be kept in step with `titleObjects` by hand. The UITweeners probably restart on their own when their objects are switched on, which makes this replay redundant, though I still need to check how they are set up.

I could reset `_skipped` inside `InitialStart` instead. But the guard would then block nothing, so I am dropping both the flag and the tween loop. The method is left with one job: if the object is active in the hierarchy, switch on the title objects and switch off `liftoffButton`. One consequence is that a skip in the frames before `InitialStart` runs will now be followed by the title showing again. The doc comment's clause promising otherwise has to go. Scenes and prefabs that filled in `titleTweens` will keep stale serialized data, which Unity should drop without error, but they are worth a look. A test should cover three cases. First, `InitialStart` on an active handler turns on every title object and turns off the liftoff button. Second, on an inactive handler it changes nothing. Third, after `Skip`, a later `InitialStart` shows the title again.